The project screen's task card no longer lines up with the orchestrator and the related helpers. The card reaches progress and the task journal through short, cryptic accessors, while other screens use differently named ones for the same data. Subtask state is read through flags the role model no longer describes. Every caller should read progress and the journal the same way, with readable names. The stop and restart checks should be clear at the call site. A subtask that failed should count as ended, so the summary can say everything is over once each part has either finished or failed.

Right now the task-card drawing in ProjectScreen takes its data through several unclear members. Progress comes from `ecran.orchestrateur.B(tache)`. The journal comes from `ecran.orchestrateur.a(tache)`. Whether a stop was requested comes from `PanelBase.A(ecran.orchestrateur, projet, tache, passes)`, and whether a restart is allowed comes from `PanelBase.A(projet, tache)`. Other callers fetch the same things as `GetConsumption`, `CurrentStep` and `GetLog`. The same progress object has three names, and the journal has two. That makes the card hard to read and hard to keep consistent with the main form and the detail views.

I'll settle on one name for each. `GetProgress` returns the `ProgressEstimator2`, and `GetJournal` returns the log lines. I'll apply them everywhere in this file: the paused card, the running card, and the check that decides whether to append `DrawTaskList` for a live task. The other places that read progress and the journal move to the same pair, so no old alias is left behind. The `PanelBase.A` overloads tell the reader nothing, so I'll give the screen its own intention-revealing checks. `IsStopRequested(passes)` works only from the passes. `CanRestart()` probably uses the screen's own project and task, since it takes no arguments. I still need to confirm that the new stop check gives the same answer as the old one, which also took the orchestrator, project and task. I prefer this to renaming the `PanelBase` helpers in place. These checks are about this screen's state, and the two overloads sharing the name `A` is exactly the confusion I want to remove.

The consigne rendering currently calls a separate `base.A(consigne, 0, Y, largeurChat)` when the task is neither stopped nor working. The other two branches already pass `true` or `false`. I'll route the third branch through the same method with `null`, so one method handles all three states. I need to check that the `null` path draws what the base version drew. `DrawGroup` becomes `DrawGroups`, since it renders all the groups of the passes. `HistoryLine` is written with its enclosing `HistoryBuilder`, so the history lookup resolves to the intended type.

The subtask summary needs more care than the renames. It is shown once any role has `Faite`, and its last flag is `rôles.Values.All(r => r.Terminee)`. The comment says that flag means all subtasks have ended. If the role model now carries `Fini` and `Echec`, "ended" has to include failure. Otherwise one failed subtask would keep the summary looking unfinished forever. So the appearance condition uses `Fini`, and the all-ended flag becomes `Fini || Echec`. A failed subtask alone does not make the summary appear; at least one has to have finished. That matches "appears once any subtask is done".

There are edge cases to watch. When `GetProgress` returns null, the running card must still fall back in the documented order: elapsed over planned minutes capped at 0.95, then 0.04. When `GetJournal` returns null, no task list is drawn for the running task, the same as today. The restart button must appear in both the running card and the stopped-without-result card under the same condition, now `CanRestart()`.

Tests should check four things. The all-ended flag should be true for a mix of finished and failed roles and false while any role is still in progress. The summary should not appear when the only ended role failed. `arretee` should be true only when the task is working or has runnable passes and a stop was requested. The restart button should be present or absent exactly as before for a given project and task.